Each time the HUD is shown again, another periodic special-offer check starts, and the earlier checks keep running. These chains pile up and do the same work over and over. However often the HUD comes back, there should only ever be one pending check.

In GameGUI, the routine that decides whether the special offer is visible begins by asking MainGame.me for a 10-second timer that calls UpdateSpecialOfferVisibility. That timer calls the routine again, so a chain forms. ShowHUD also calls the routine, so every reshow adds a second chain next to the first. I want to add a static special_offer_timer_on flag. A timer is only scheduled while the flag is clear, and the callback clears it before running the update. That keeps the chain going while stopping duplicates. Cancelling the earlier timer would be another option, but I don't know whether the engine can cancel a timer, and the flag needs nothing more from it.

To cut down on needless reshows, the move menu should go through HideHUD rather than only playing the "hide" animation. ExitApplicationDialog should show the HUD again only if it was visible, or if a modal window had hidden it. The test uses a MainGame subclass that exposes timers_finished.Count. It loads GameBalanceData if no game data is set yet, sets hud_visible, calls ShowHUD twice, and expects exactly one timer.